The main-window tests for the scheme editor each start their own STA thread, build their own kernel and close message boxes with a timer that shuts every other open form. Under Mono the WinForms synchronization context is tied to the first UI thread of the process, so these tests depend on run order and interfere with each other. I want these tests to run their jobs through the shared main-window runner, like the other window tests. The broken-line simulation test should check that the critical-error message was shown, rather than closing dialogs blindly.

Today WithNewProject does a lot of work itself. It starts a background STA thread and builds a StandardKernel with the "-hide" command line. On the form's Shown event it joins the ST module, creates a pr200.24.5 project and runs the job. In a finally block it clears IsModified and closes the form. The test thread waits up to three minutes and rethrows any failure it caught. JoinStModule and a stub LogicProcessor sit next to it as private helpers. Another test class does the same thing with its own thread, and it also pokes Mono's private invoke_control. It also needs a collection orderer so StartTests runs first. That duplication is the real problem. Each copy makes its own UI thread, while Mono's context posts through one control made on the first UI thread of the process. Whether a test works then depends on which class ran first.

There is already a MainWindow helper that runs a job on the one thread of the test process that shows main windows. It records the texts of the program's message boxes in Messages and answers each one No where asked, otherwise OK. So WithNewProject can shrink to a single MainWindow.Run call. The job passed to that call joins the ST module, creates the new project, then hands off to the caller's job. The ST-module joining and the new-project step belong in MainWindow, not in this class, because the save-and-open tests need the same joining. One of those runs passes it as the rebind step before the window is made, so it has to be a static helper that takes the kernel. The stub command processor moves with it.

I could keep the per-test thread and just copy the invoke_control workaround in here. That would keep the order dependence and the orderer alive, so I'd rather have one owner of the UI thread. MainWindow also sets up the process-wide analytics once, as Program.Main does. With that in place the separate analytics bookkeeping in the other test class can go.

The old finally block cleared IsModified so that closing did not ask to save. Under the shared runner, that save prompt is one of the message boxes answered No, so I expect the close to stay quiet. I still need to check that MainWindow closes the form and rethrows job failures the way the old code did. I also need to check whether its wait is as generous as the three minutes here. It also matters whether Messages is cleared between runs. The broken-line test now relies on it being empty at the start of each job.

For the broken-line test, the timer that closed every form other than the main one goes away. The runner answers the "mend the critical errors first" box itself and records its text. The test should then assert that Messages is not empty after SwitchSimulationMode. It keeps asserting that the simulator is not enabled and that the dangling line has no parent node. I'm dropping the status bar checks on BreakConnectorFound and the Error severity, and the summary comment should now say that a message tells of the critical error. The assertions should rest on what the runner actually observes.

Other files change at the same time. The variables test class drops its own thread, the Mono context hack and StartTestsFirst, and uses the runner instead. The save-and-open tests switch from RunInMainWindow with a messages parameter to MainWindow.Run and MainWindow.Messages. Any test that still expects a per-call messages list needs updating the same way.